The DTO classes in TaxDeed.Domain.DTOs, NoteDTO among them, serialize and deserialize through helpers that store the result in a throwaway local (`xml` or `currentObject`) and then return it. It is pure noise, likely flagged by code analysis. I want these helpers tidied across the DTO classes so that each returns the serializer's result directly, with no change in behaviour.

Right now NoteDTO's ToXML calls Serializer.SerializeResponse with the instance and its runtime type, assigns the string to `xml`, and returns it. LoadXML and LoadXMLFromFile call DeserializeResponse<NoteDTO> into `currentObject` and return that. The locals do nothing: no logging, no null check, no transformation. So returning the call expression directly gives the same result and keeps the same exception flow. I leave `var dto = this` in ToXML alone. It is equally redundant, but it is harmless, and keeping it keeps the edit minimal. I also keep the File.ReadAllText step and its `xml` local in LoadXMLFromFile, because that one separates I/O from parsing.

The same boilerplate is copied into NoteDTOs, NoteTypeDTO, NoteTypeDTOs, LookupListDTOs, MailNumberDTOs, PartyAddressDTOs and probably other DTOs. I apply the identical edit to each so they stay uniform. No test should need to change. A round-trip check (ToXML followed by LoadXML giving an equivalent object) should keep passing, and that is what would pin this down.